OptimizePixelclockAsync returns a Task that finishes as soon as the pixelclock search hits its first await. It does not wait for the search to end and the settings to be saved. Errors are lost. Callers need a Task that completes when the work is really done and that reports failures.

Right now OptimizePixelclockAsync wraps the async void OptimizePixelclock in Task.Run. Since an async void method returns nothing awaitable, Task.Run only waits for its synchronous part. The returned Task completes at the first await, long before the search under the handCamera null check and the saving of settings are done. Any exception goes to the synchronization context instead of the caller. The existing comment already says as much.

I'll move the body into a private async Task method and have Task.Run call that. Task.Run then unwraps the inner Task, so awaiting the result waits for the real end and rethrows faults. I keep OptimizePixelclock as a thin async void wrapper that awaits the new method, so existing fire-and-forget callers still work. Those callers keep the old exception behaviour, which may need a look. A test should check that awaiting OptimizePixelclockAsync returns only after the stored pixelclock is updated, and that an exception thrown during the search reaches the awaiting caller.